Remote-config lookups are split across two entry points. Some features read tuning values through `Config` and others through `GameConfig`, for example `GameConfig.Get.IsConverted`. The login-reminder frequency and the other offer and pricing settings should all be read through `GameConfig`, so there is one consistent source of live-tunable values.

The messages button decides whether to show its login reminder. It takes the last dismissal date from LocalSaveData, with DateTime.MinValue as the default. It adds the `MessagesLoginReminderFrequencyHours` value, default 48, and shows the group once DateTime.Now is later than the result. The hours come from `Config.getValue<int>`. Elsewhere, code such as the starter-pack check already reads player state through `GameConfig.Get`. So some values come from one class and some from the other. That makes it unclear which class owns remote values.

I'll switch the call to `GameConfig.getValue<int>` with the same key and the same default. I'm not adding a shim or alias on `Config` that forwards to the new class. The same rename has to happen at every call site: the lives upsell, Puzzle pricing and offers, SpecialOfferRes, and probably more. It should be done across the whole project in one pass. I still need to check that `GameConfig` exposes a static generic `getValue` with the same default behaviour, including the form where the type is inferred. A test should pin down two cases. A reminder never dismissed shows at once. A reminder dismissed less than the configured hours ago stays hidden.